The model-initializer cmdlets, including Initialize-VrDatastoreBrowserRequest and the similar SRM and VCF Cloud Builder ones, declare their verb through the wrong PowerShell verb group. They should use the standard group that defines Initialize. That way the modules build cleanly and the public cmdlet names stay exactly as users call them today.

Right now InitializeVrDatastoreBrowserRequest carries a Cmdlet attribute whose verb is VerbsCommon.Initialize. In the standard PowerShell verb classes, Initialize is defined under VerbsData, not VerbsCommon. So this reference probably either fails to compile or depends on something non-standard that still needs a look. The fix is to take the verb from VerbsData.Initialize. I could write the literal string "Initialize" instead, but using the standard verb constant keeps the approved-verb check meaningful and matches how the other attributes are written. Since both resolve to the same text, the noun, ConfirmImpact.None, the OutputType and the resulting name Initialize-VrDatastoreBrowserRequest all stay as they are.

The same wrong reference appears across many initializer cmdlets in the SRM and VCF Cloud Builder model namespaces, and I fix them all together. I also search for any remaining VerbsCommon.Initialize uses. A test should confirm that the module builds and imports without unapproved-verb warnings, and that Get-Command still finds each cmdlet under its unchanged Initialize-* name.